C++ enums aren't converted properly: an enum declaration doesn't turn into a Python Enum class, and bare member names used elsewhere stay unqualified. This leaves output that doesn't run. Enums should become Python Enum classes numbered the way C++ numbers them, with member references qualified and the enum import emitted.

Today an enum body falls through the ordinary line handling. It isn't recognised as a class header or method header, so its lines are appended as they are and a scope is pushed for the brace. The members never get values, and uses like `Color c = Green` keep the bare name, which means nothing in Python. I'll add an enum-header check before the class header check so that `enum Color {` becomes `class Color(Enum):`. The scope for it will carry the running member value, starting at "-1", and that scope is what marks an enum body. Each member line is split on commas at the same level. An explicit `= 5` resets the counter, and `::` becomes `.`. Otherwise the counter is the last value plus one, or "last + 1" when the last value isn't an integer. Other lines get their enum member references qualified through PythonEnumResolver.

The test needs to pin down implicit numbering from 0, numbering that continues after an explicit value (Green = 5 makes Blue 6), and qualification both in an initializer and inside a ternary, which converts to `1 if c == Color.Red else 0`. It also needs to check that `from enum import Enum` appears. I still need to check that the resolver knows the enum's members and that the import gets emitted.